The overwrite rules used when importing translations are getting clearer names, so that "overwrite everything" can no longer be confused with "overwrite only empty entries". The import dialog must keep applying exactly the option the user picked, and the project must still build.

Right now the import handler picks the rule from the radio buttons and passes it to TranslationObject.ImportMultipleStrings together with listColLang, importData and "Import". radNoOverwrite maps to NoOverwrite, radOverwriteEmpty maps to OverwriteEmpty, and anything else falls back to Overwrite. The bare name Overwrite sits next to OverwriteEmpty and reads ambiguously. The enum in Trans is being renamed to NeverOverwrite, OverwriteEmpty and OverwriteAll, so this call site has to switch to the new names. I prefer that to keeping the old names as aliases in the enum, because aliases would keep the ambiguity alive.

The mapping stays one-to-one. When neither of the first two buttons is checked, the fallback is still a full overwrite, and the existing comment still holds. Other users of Trans.OverwriteRulesEnum, probably in the database code and in other import paths, still need a look so that none of them keeps an old name. A test should check each radio choice against the rule it produces. It should also check that ImportMultipleStrings with NeverOverwrite leaves existing entries alone, with OverwriteEmpty fills only empty ones, and with OverwriteAll replaces them all.